In the Hover Buttons settings section, changing a hover slot's action or pressing Restore Defaults saves the setting but leaves the page as it was. The pickers, the Restore Defaults button's enabled state and any preview then show stale values. These controls should update the page right away, the way the swipe section's Restore Defaults already does.

Right now each hover row's ActionPicker callback only calls SwipeActions.Set(slot, action). The hover Restore Defaults button only calls SwipeActions.ResetHover(), and a comment openly notes that it differs from the swipe one by not refreshing the window. The page is built once, so nothing rebuilt from settings moves after a change. That includes restoreHover.IsEnabled, which is computed from isHoverDefault at build time. After a reset, the pickers still show the old actions and the button stays enabled.

The simplest consistent fix is to call window.Refresh() after the setting changes in both places. That matches the swipe Restore Defaults, and the whole page is rebuilt from settings again. The alternative is to patch individual controls in place: set each picker's selection and the button state. That would duplicate the build logic and still miss the preview. The picker's SelectionChanged compares against the `current` it was built with and only fires `changed` when the value differs. A rebuild creates fresh pickers with a new `current`, so the comparison stays correct, and I'll update that comment to say so. I should probably check that Refresh does not itself fire SelectionChanged on the new pickers, which would cause a loop. A test should confirm that after a pick or a reset, the rebuilt pickers show the stored actions and Restore Defaults is disabled when the settings are back at their defaults.